The exit-position flow still reads and writes the "ignore open orders" preference through the older settings accessor on NorenStores. That accessor uses the typed GetBool getter. The rest of the code base is moving to the settings store and its generic GetValue. Other screens, such as snap quote, order cancel and the preference loading, are being moved at the same time. Please move this file as well, so that every caller goes through one settings entry point. The behaviour must stay the same: the checkbox still defaults to unchecked and is saved only after the user confirms.

The exit routine touches the ExitIgnoreOpenOrdersKey setting in four places. Before the bulk confirmation it reads the value with NorenStores.Settings.GetBool, defaulting to false, and seeds the popup checkbox with it. It writes the checkbox state back only when confirmRes equals 1. Inside the per-position loop it reads the value again to seed each fresh popup. After each position it saves exitPopup.GetCheckBoxState(), so the next popup starts from the latest choice. All of this goes through the old Settings accessor. The other files moving in step replace that accessor with NorenStores.settingsStore. There, string keys like SQFieldList and bool keys like SQShowScripSearch and ConfirmCancelOrder are all read through GetValue with a typed default.

I'm moving this file the same way. Each GetBool call becomes settingsStore.GetValue with the same key and a false default, and each SetValue keeps its three arguments, including the trailing false. I'll rely on the bool default picking the bool overload, as the other migrated call sites appear to. A thin wrapper around the old accessor would only keep two paths alive, and those paths could drift apart. I'm leaving the control flow alone. The early return when confirmRes is not 1 still skips the save, and the per-position save timing doesn't change.

A test should pin down four things. With no stored value, both popups start unchecked. Answering No on the bulk confirmation leaves the stored value unchanged. Answering Yes persists the checkbox state. The per-position popup picks up the value saved by the previous one. I still need to check whether any other references to NorenStores.Settings or Session remain in this file.